The mirror pin 1205 self-test step needs a way to place a mirror encounter on the ground at a chosen point, facing the local player. It also needs a way to remove that mirror afterwards so it does not linger between steps or runs. This keeps repeated checks clean.

MirrorPin1205Step starts with ErrStart and shares the acBad tally across steps, but the SelfTest partial has nothing small for placing a mirror or tearing it down. I want two private helpers beside that step. The first sets the point's height from ZoneSystem.GetGroundHeight when a zone system is given and the lookup succeeds. Otherwise the point keeps its own height. It then turns the mirror toward the local player, flattened to the horizontal plane, and spawns it through MirrorEncounter.SpawnAt with that yaw. With no player the facing falls back to Vector3.forward. When the player stands almost on the point (squared length under 0.01), LookRotation would get a near-zero vector, so the yaw is simply 0.

The second helper takes ZNetView ownership of the mirror before calling ZNetScene.instance.Destroy, so this client is allowed to remove the networked object. It does nothing when the mirror is null or there is no scene. Both helpers take the zone system by ref, following the pattern the slope helpers use. A test should check that the mirror lands at ground height and faces the player, and that a second destroy on a gone mirror is harmless.